The reward chest slot's timer-label code carries needless temporaries. It stores the formatted time in a local `_stringTime` and, in the stored view, also calls `.ToString()` on something that is already a string. Behavior is fine, but the noise clutters the slot component and the code around it. It should be tidied so each timer label is simply set from the formatted time, with no change in what players see.

In the chest slot component, three places update a timer label: the stored view, the unlocking view, and the per-tick refresh while `chestState` is `unlocking` and the component is active and enabled. Each one calls `TimeUtils.GetDisplayTime` into a local `_stringTime` and then assigns that to `lb_TimerStoredView.text` or `lb_TimerUnlockingView.text`. The stored-view case also calls `_stringTime.ToString()`, which does nothing since the value is already a string. I could keep the locals and only drop the redundant `ToString()`. But the locals do no work, so I'll assign the result of `GetDisplayTime` straight to the label in all three places. The stored view still builds its `TimeSpan` from `RequiredTime2UnlockInSeconds`, and the unlocking paths still read `m_reward2Unlock.Time2Display`, so the label text stays the same.

The claim pop-up has the same kind of clutter. It captures the return of `m_reward2Unlock.WatchVideo` in `_showedVideo`, and that flag appears to be unused: the claim and daily-video use already happen inside the completion callback. I'll drop the capture and keep the call and its callback as they are. No new tests are needed for a refactor this small. An existing check, if any, should still show the same formatted time on both timer labels.